Opening the shop or the championship window pops "声望不足"-style shortage tips when the player has not tried to buy anything. Checks that only colour a price red or enable a buy button should stay silent. Only a refused purchase should show the tip.

In this window, the code after RefreshTime sets btnBuy.isEnabled from ItemMgr.CheckItemCount on the unit price times goods.item.count. The colouring path parses the total back from the label and calls the same check to turn lblCurPrice red. Both calls use the short form, whose defaults probably include showing a shortage tip. So simply displaying an unaffordable item triggers a message the player never asked for. The same pattern appears in ShopItemGroup, in the price colouring of SureBuyWindow, and in the two cost labels of ChampionshipWindow.

Rather than add a separate query method, I'll use the fuller CheckItemCount form and pass 0 and false. I assume 0 matches the existing default for the third argument and false turns off the tip; I still need to confirm that in ItemMgr. The purchase path itself keeps its tip. The test should open a shop with 50 fame and assert that the dump has red prices but no "声望不足". It should also assert that the refused buy produces exactly one.